When several minion levels are bought at once from the lobby (for example with the 10-level button), the new units that join the field don't end up in the places they'd occupy after a reload. The field should match a fresh load, with the same unit count and positions, after any multi-level purchase.

Right now LevelUp adds plusLv to the minion's lv in a single step and then calls LevelUpMinion once. Units seem to join the formation once per level. So a jump of several levels probably skips the intermediate placements, or lands units in the wrong spots, compared with what a reload builds. For bowmen I also need createOneBowMan to run with the current bowman level at each step. I'm not sure LevelUpMinion alone does that, and I still need to check.

The simplest way to reproduce the reload's progression is to loop one level at a time. Each pass increments lv, creates a bowman when the kind is MinionHumanBow, and calls LevelUpMinion. I'd rather do that than teach LevelUpMinion about level deltas. Saving and the CheckMinon refresh stay after the loop, so they run once. A test should level footmen by 10 and bowmen singly, record the counts on the field and the positions of specific units, then reload and assert that they match.